When the printer runs with reader mode 0, meaning no reader is selected, the aux fields are skipped and the card data comes through unchanged, so the expiry text never prints. Reader mode 0 should read the same fields as the TWN3 reader selection.

In the printer's reader path, the branch for (Mode & 0xFF) == 0x00 switches on (Mode >> 8) & 0x0F. Only a matching case assigns iRet, from DataToSend. With no reader selected, no case runs and iRet stays -1. The following block, which reads the aux mode type and the other fields through ESC $§, is guarded by iRet == 0, so it is skipped and Data keeps its old value. That is why reader mode 0 prints nothing useful. My fix is to set iRet to 0 before the switch. A selected reader still overwrites it with DataToSend's result, so a failed selection still skips the block. Only the no-selection case changes. I also need to update the comment under the switch, which currently says the block does not run.

For the test, the Twn4_EpsPrinter case already passes reader mode "256" and expects a TEXT line ending in '31.03.2028'. I am adding the same cycle without the mode argument, which probably defaults to 0, and asserting the same TEXT line. The TWN4 no-card case should still print no TEXT.